A TouchInterface gives other code no way to react when a touch on it starts, moves or ends, and its owner has no way to advance the touches it holds each frame. Puzzle pieces and tests need those hooks so a mouse press, drag and release on an object can be acted on and checked.

Today TouchInterface keeps its touches in TouchArray and has its own OnTouchMove and OnTouchEnd handling; OnDestroy walks that list backwards to end each one. Nothing outside the class can plug into those moments, and nothing per frame drives the moves from outside. I will add a delegate type taking a ControlManagerBase.TouchInfo and three public fields for start, move and end work. Plain assignable fields are simpler for callers than subclassing, and a handler can set another one later; the test sets the end handler from inside the start handler. I will also add a MoveTouches method that the owner calls every frame and that calls OnTouchMove for each touch. It loops over a copy made with ToArray, because a handler may end a touch and change TouchArray during the loop. Its owner parameter is not used yet.

I still need to check that OnTouchStart, OnTouchMove and OnTouchEnd call these hooks and skip the ones left null. The test should press the mouse over a box, drag it and release it, and expect exactly "start 66", "move 66", "end 66". It should also expect the zoom multiplier to stay at 1.